When an upload of a transaction group gets a not-found answer, Send refreshes the session and moves on. If the session refresh succeeds, the group is still queued, so it is handed out again, and a group that always comes back as not-found can keep the send cycling on it. After one retry with a fresh session, Send should stop and return -1, and the group should stay in the queue.

Right now, in the not-found branch, Send clears the group's job id, logs a pause and calls RefreshSessionForOnline. If the refresh fails it returns -1. If it works, it calls GetNextTransactionGroup and continues. The group is not removed from the upload queue, so the next call most likely hands out the same group. If the server keeps answering not-found, every round succeeds at refreshing and nothing stops the loop. I want exactly one retry for a group after the session is renewed. I can remember, in a local inside Send, the group id that last got not-found. If a second not-found comes for that same id, Send returns -1, the same as a failed refresh. Using a local keeps this to one Send call, so a later send still gets a clean first attempt.

The test fake needs a setting that makes the session renew, and a queue that keeps handing out the same group instead of dequeuing it. The test should check that Send returns -1 after exactly two requests and that RemoveGroupFromUploadQueue is never called.